The experiment state model is being reworked so that experiments are tracked as open rather than as "created" or "running". The experiment info the scripts domain receives must still report correctly whether an experiment is in its open phase, or script-side decisions will be wrong.

Today `ScriptExperimentCrossDomainService` loads the experiment and, if it exists, builds a `ScriptExperiment` from its id, its name and a boolean. The boolean is true only when `ex.State` equals `ExperimentState.Created`. With the state model reworked, the dashboard's experiment count also moves from `Running` to `Open`. That makes me think `Created` probably no longer exists or no longer marks the phase this flag cares about. So the comparison should target `ExperimentState.Open`. I will check the enum to confirm that nothing else now belongs to that phase.

I could compare against a set of states instead, but there appears to be a single open state, so a plain equality check keeps the flag simple. A missing experiment still returns null. The comment above the return still mentions the Created state and should be revisited. A test should pin down three things: an experiment in `Open` state gives true, any other state gives false, and a missing id gives null.